Blob's Update, which makes the blob follow the ball on x and z, is cluttered with throwaway locals and chained assignments that are never read. This makes a two-axis copy hard to follow. It should read plainly, with the same behaviour: y untouched, x then z written separately.

Right now Update reads the ball's x into a local, copies the transform position, and assigns through chained temporaries like newX and updatedX. Then it repeats the same pattern for z with ballZ, newZ and updatedZ. None of those temporaries is ever read again. The effect is simply that position.x is set to the ball's x and written back, then the position is re-read, its z is set to the ball's z, and it is written back again. I want to keep that two-step write and the re-read of myTransform.position between the steps, because the comment states the separation and I'm not changing behaviour here. So I'm not collapsing it into one assignment.

The same tidy-up of dead temporaries probably applies in the sibling scripts: Blobtiro's fixed y, and the blue-channel tints in Arrowtour, B1, B3 and Go. I'll do those alongside. A test should pin that y is unchanged and x and z match the ball after Update.